Several local variables in this part of GameManager have names that mislead. The ScrollRect transform in the map price code is called `cl`. The caravan display name in the buy-caravan prompt is a generic `value`. The ChangeCaravanPanel transform is `CaravanPanel`, which differs from the `caravanPanel` field only by case. Both mercenary info panels are `figLeft`. These names make the code hard to follow and easy to misread. I want them to say what they hold, with no change in behaviour. This is part of a wider cleanup of misspelled and unclear identifiers.

The town price refresh finds the town's Info or InfoBanner object, then its ScrollView, then its ScrollRect, and keeps that last transform in a local called `cl`. It uses `cl` to size the `goods` array at childCount minus 4 and to collect the children from index 4 on. Nothing about `cl` says that it is the ScrollRect. The comment right below already talks about "children of ScrollRect", so calling the variable `scrollRect` makes the code read like its comment.

In the caravan purchase flow, the switch on `newType` sets three things for caravan2 to caravan5: a display name, `crewLimitTxt` and `cargoLimitTxt`. The display name goes into a local called `value`. That name says nothing, and it sits next to two variables whose names do say what they hold. I'll rename it `caravanName`. The only other place it appears is as the second argument to `string.Format`, after `STRING_CARAVAN_BUYQUESTION`, so the rename has to cover that call as well.

The purchase confirmation code has the worst name of the lot. It stores the ChangeCaravanPanel child in a local called `CaravanPanel`, and that lives in the same scope as the `caravanPanel` field. The two differ only by the case of the first letter, so `CaravanPanel.transform` and `caravanPanel.transform` look nearly the same and point at different objects. That is easy to get wrong when reading or editing. The local name also breaks the usual lower-camel style for locals. I'll rename it `changeCaravanPanel`, which matches the child's name in the scene. The switch for cases 2 to 5 then hides the ChangeToButton under Type02 up to TypeN using the new name. The order of calls stays the same, and `crewLimit` is still set to 1 through 4.

`MercenaryInfo` and `OwnedMercenaryInfo` both keep the "<name>Info" child in a local called `figLeft`. One looks under HireNew and the other under Party. It is unclear what that name refers to, and it says nothing about the object being a stats panel. I'll call it `infoPanel` in both methods so they stay parallel. I'm leaving the repeated index parsing in `MercenaryInfo` as it is, along with the stray double semicolon after `GetName()`. Those are separate cleanups, and mixing them in would make a pure rename harder to review.

I'm keeping the scope to plain identifier renames, with no helper methods or caching of lookups. That way the result can be checked by reading it, and there is no risk of changing scene lookups or call order. Every renamed identifier is a local, so I don't need to search other files for uses. Only the lines inside each method change. The wider cleanup also fixes misspelled names in other files, such as `WhatToNodify` becoming `WhatToModify` and `messege` becoming `message`, but those are not in this file. The PlayerPrefs key strings stay the same there, so saved data is unaffected.

Since behaviour should not change at all, the main check is that it compiles and that no old name is left behind. I especially need to be sure the local `CaravanPanel` is not confused with the `caravanPanel` field anywhere. After that, a quick run through the scene should confirm four things. Town info still lists the wares. The buy-caravan prompt still shows the right name and price. Buying a caravan level still hides the correct change buttons. Both mercenary info panels still fill in their fields.